The town's portal menu does nothing useful today. Its time attack, explore and boss raid buttons lead nowhere, so those modes cannot be reached from town. Each button should open its mode's lobby when the mode is unlocked, and the boss raid should also wait until its cooldown has run out. A locked button should leave the player in town.

Separately, the mission board's "clear all" rows show stale counts when the board is opened. They should reflect the daily, weekly and monthly missions finished so far. Without these fixes, players cannot reach whole game modes and the mission board misreports their progress.

Right now this UI manager listens only for "OnReceiveMail" through LVEventListener, plus its two notification-center observers. The portal panel, m_objPortal, carries a DHJoinWorldMode component with lock objects for each mode, but nothing here reacts when its buttons are pressed. The only scene change in this class is the tutorial-end path. It plays the button sound, records the previous loading scene name, sets DHGlobal.m_LoadingSceneName to "DHWorldMap" and loads "DHLoaderScene".

I'll pull that sequence out into a MoveScene helper that takes a scene name. The world map path then calls it with "DHWorldMap", and each mode handler calls it with its own lobby: "DHCrackOfTimeLobby", "ExploreModeLobby" or "DHBossRaidLobby". Because every route goes through the loader scene the same way, the sound and the previous-scene bookkeeping stay identical on all of them.

For the gating, I'd rather not recompute unlock rules from stage scores here. DHJoinWorldMode already shows a lock object per mode, so I'll treat the lock's activeSelf as the source of truth. If m_Lock_TimeAttack, m_Lock_ExploreMode or m_Lock_BossRaidMode is active, the press is ignored. The boss raid gets a second check: TPlayerPrefs "BossRaidLimitTime" must be at most 0. The lock panel probably doesn't cover the cooldown, so a lock check alone isn't enough for it. Reading activeSelf also assumes the portal panel has already set its locks by the time a button can be pressed. Since the buttons live on that panel, that seems reasonable. The three new event names must be added as listeners on init and removed in OnExitDestroy, alongside "OnReceiveMail".

The mission board's "clear all" rows count completed missions, but nothing refreshes those counts when the board opens. On eID.MISSSION_OPEN I'll call DHMissionManager.OnDayMissionCheck, OnWeekMissionCheck and OnMonthMissionCheck before activating m_objMissionList, so the list draws fresh values. DHTownManager's mission routine gets the same three calls, and it also gains the rank and defence routes. The world map gains skill and PvP routes and saves on pause and quit. The host asset table has to wire the portal buttons and town icons so tests can click them.

Tests should pin down two behaviours. First, a new hero who presses all three portal buttons stays in "DHTown_". Second, after "curr_normal_score1_9" is set and "BossRaidLimitTime" is positive, the boss raid is still refused while time attack reaches "DHCrackOfTimeLobby". For the mission board, setting the ms_all counters for ids 1 to 3 and opening it should show at least four items. It should also leave the DayMission_Clear counter at 3.